In the shot state machine's update, a local variable named `Time` holds the player's remaining active time. That name reads like elapsed frame time and shadows Unity's `Time` class inside the method. Give the local a name that says it is the remaining time. Behaviour must stay exactly the same.

The method reads `PlayerCtrl.LeftActiveTime` into a local called `Time`. If the shot state list is empty, it passes that value to `AddFinishState`. It then walks `ShotStateList` and switches to the first entry whose `Delay` is less than or equal to that value. The comment already warns that this is the player's remaining time, not elapsed time, and the name `Time` works against that warning. In a MonoBehaviour-style codebase it also hides `UnityEngine.Time`, so any later use of `Time.deltaTime` in this scope would fail to compile or confuse a reader.

I am renaming the local to `LeftTime` so it matches `LeftActiveTime`. Both uses, the `AddFinishState` argument and the `>=` comparison against `Delay`, take the new name. The comparison direction and the break on the first match stay as they are. This is a pure rename with no behavioural change. Any existing tests on state selection should pass unchanged, and there is no new edge case to cover.